The directional light object still carries a CanvasScaler and a GraphicRaycaster, and its wrapper exposes them as CanvasScaler_0 and GraphicRaycaster_0. A light has no use for canvas UI scaling or raycasting. These components should be dropped from the object, and the wrapper should stop expecting them.

Right now WrapperTakesTheLightAndTheComponentsRegisteredUnderItsNames checks that the wrapper returns the same instances as the GameObject for VDirectionalLight, CanvasScaler, GraphicRaycaster, Text, NetworkVDirectionalLight and NetworkObject. After the wrapper and the object's setup stop including CanvasScaler and GraphicRaycaster, those two assertions would not compile, or would compare against components that no longer exist. So the test has to lose them. The other checks stay: the light through VDirectionLight_31b1ccf1, plus Text_0, NetworkVDirectionalLight_0 and NetworkObject_0.

The real work is in the wrapper and the object definition. The fixture's setup probably adds these components too, and it still needs a look so it no longer does. I'm leaving Text in place, because the wrapper keeps Text_0. I'm also shortening the VDirectionalLight doc comment. The test should still pin that each remaining wrapper member is the exact component on the GameObject, not a copy.